In the compression service, each engine routine (MozJPEG, Guetzli, Oxipng, PngQuant and Gifsicle) keeps its quality or level value in a local variable that is misspelled "qulity". It is a typo repeated five times. It makes the code harder to read and harder to search, because anyone grepping for "quality" misses these spots. The misspelling should be corrected everywhere it appears in this file. The compression behaviour has to stay exactly as it is: the same values go to the same arguments and calls for every engine.

Each engine routine in this file follows the same pattern. It declares a local int named `qulity` set to zero. It then fills that local from the engine's `GetQuality`. In auto mode the call gets `libraryConfig.AutoQuality`, and in manual mode it takes no argument. Afterwards the local is used once. For MozJPEG it is the second argument to `MozJpegSharp.MozJpeg.Recompress`. For Guetzli it goes after `--quality` in the argument string. For Oxipng it goes in the `-o` entry added to `args`. For PngQuant it goes after `--speed`. For Gifsicle it goes in `--optimize="..."`. The comment near the MozJPEG block says outright that this split repeats for every engine.

The only problem is the name. "qulity" is a misspelling of "quality", and it appears in five separate scopes. Someone searching the file for "quality" to find where the levels reach the tools finds the `GetQuality` calls but not the local that carries the value. The typo also looks sloppy right beside correctly spelled members like `AutoQuality`.

I will rename the local to `quality` in all five places. That covers the declaration, both assignments and the single use in each routine. Each local is scoped to its own method or block, so the rename cannot clash between routines. I still need to check that no other variable named `quality` already exists in any of those scopes. The PngQuant routine maps the value to a speed, and its comment says 1 is slowest and 11 is fastest. Even so, I will keep the name `quality` there rather than calling it `speed`. The value still comes from `GetQuality`, and renaming by meaning would turn a typo fix into a semantic change.

The repetition itself suggests a bigger cleanup: a shared helper that takes an engine config and returns either the auto quality or the manual quality. That would remove the duplication, but it changes structure and widens the review. The request is only to fix the spelling, so I will leave the if/else blocks alone and keep the fix to a plain rename.

The interpolated strings need care. In the Guetzli, PngQuant and Gifsicle argument strings, and in the Oxipng `-o` entry, the braces hold the identifier. If any of them were left as `qulity`, the build would fail because the old local would no longer exist. A missed spot therefore shows up as a compile error, not as a silent behaviour change. The quoting and the fixed `--lossy=20` in the Gifsicle string stay exactly as they are. Nothing outside this file refers to these locals, so no other file needs to change. I should still search the project for "qulity" to make sure the same typo does not appear somewhere else, such as in a config property, where renaming would matter more.

Testing mostly means building: a clean compile shows every reference was updated. If there are existing tests that check the generated command lines for each engine in auto and manual modes, they should pass unchanged. The point to pin down is that the value placed in each argument string, and the value passed to `Recompress`, is still the value `GetQuality` returns for the current mode.